The test car's Flamethrower weapon is built with no rotator, so scene setup leaves out the component that turns the flame in real gameplay. Flame-rotation behaviour cannot be exercised or checked in this harness. The car's flamethrower should rotate the way it does in the game.

Right now the car builder hands the result of Named<DamageType>(weapons.transform, true) straight to Set(weapons, "weapons", ...). Each main weapon is a plain named child object with nothing extra on it. The Flamethrower therefore has no FlameThrowerRotator, and code that expects it there finds nothing. I need to keep hold of that list, find the entry named "Flamethrower", add a FlameThrowerRotator with direction set to Vector3.up, and only then pass the list to Set.

Attaching the rotator inside Named would be the wrong place. That helper is shared by side and wheel weapons and should stay generic. Find returns null if no entry is named "Flamethrower", so the setup would throw. That is an acceptable loud failure if the DamageType names ever change. A test should confirm that the Flamethrower child carries the rotator with direction up, and probably that its rotation changes over frames.